The task editor for the 4.5 Tasks45 version of this task offers only Path as an output parameter. Every property is tagged [Output], so the framework SDK version paths for 2.0, 3.5, 4.0, 4.5 and 4.51 should also be available as outputs. Today users cannot bind those values to anything downstream.

GetOutputParameters builds a Hashtable that holds only cPathAttribute, mapped to false. The doc comment admits the gap: every property is marked [Output], yet the SDK version paths are never returned. The cause is simply that their attribute constants never go into the table. The fix is to add cFrameworkSdkVersion20PathAttribute, 35, 40, 45 and 451, each with the same false flag that Path uses. I also rewrite the comment so it describes the new behaviour. The Tasks40 editor has the same flaw for its three SDK constants, so I fix it the same way and keep the two editors consistent.

Hashtable.Add throws on a duplicate key, so each constant may appear only once. I should confirm that the five constants hold distinct attribute names. A test should check that the table has exactly six keys, Path plus the five SDK paths, and that every value is false.